The schedule view shows the wrong number of days. Work Week mode shows seven days and Week mode shows five, which is backwards. Work Week should show five days and Week should show seven. Separately, when sign-in state is refreshed after a settings message arrives from a background thread, property-change notifications should be raised only on the UI thread.

`WeekDayCount` maps `CalendarMode.WorkWeek` to 7 and `CalendarMode.Week` to 5, and the doc comment describes that swap as if it were intended. I'm swapping the two return values and rewriting the summary so it states the correct counts. Day, SixDayWeek and the other branches stay as they are. Anything that lays out columns from `WeekDayCount` should pick up the fix automatically. I still need to check whether any caller hard-codes the inverted values to compensate. A test should assert 5 for WorkWeek and 7 for Week, with 6 for SixDayWeek and 1 for Day as guards.

In the sign-in handler, the code assigns `_isSignedIn` and also sets `IsSignedIn` through the property setter on whatever thread the message arrives on. That setter probably raises change notifications on the background thread, and the dispatcher block then raises them again. I'm assigning only the backing field from the refresh token check and leaving the notifying to the `_dispatcherService.BeginInvoke` block, so it happens once and on the UI thread. I'm also updating the comment to say "raises" instead of "repeats".